In line_spark, the field holding the original colour of the first tama sprite is named `ccc`. The name tells nothing about what it holds. Sibling scripts use `defc` for the same idea. I want this script's name to match so readers see the shared convention at a glance.

Right now line_spark reads tama[0].color into a Vector4 field, `ccc`, at setup. The coroutine uses it to put tama[0] back after a spark. When ptn is 1 it also restores tama[(int)trc / 2]. The reset path loops over every SpriteRenderer in tama and sets each to it. The behaviour is fine. The problem is the name: `ccc` is opaque, while boxs, stone_big and torch call their stored base colour `defc`. Those scripts are getting the same tidy-up, with throwaway names like `iii` and `_upori` becoming `shade`.

I'm renaming the field only, not restructuring. It is private, so every use is inside this file. The one declaration and four uses all go together. Nothing else should reference it, though a quick search is cheap. Behaviour must stay identical, so no new test is needed. A check that the tama colours still return to their starting value after a spark cycle and after a reset would catch any slip.